Creating a user through the Manage User window has no test coverage. The existing tests only work at the data-access level. I want a test that drives the dialog the way an administrator does. It should log in as admin, start a new user, fill in login, name and matching passwords, tick two roles, and save. It should then confirm that the success message appears and that the stored user has both roles and the given name. That protects the UI save path from regressions.

The user tests in this file currently check user updates through UserADO directly, for example comparing getRoles, getEmail and is_Active on an updated user. Nothing exercises the ManageUser form itself. That form is where the login, password confirmation and checked-role list probably get turned into a saved record, so it is the path I want covered. The other test files already drive WinForms dialogs. They reach private controls through DialogDriver.Field and capture message boxes with a DialogDriver instance, so I will reuse both here rather than adding any test hooks to the form.

The test logs in with ApplicationSystem.login("admin", "Admin@123") and asserts that the result is AuthenticationResult.OK. It then shows the form, clicks btnNew, fills txtLoginID, txtUserName, txtPassword and txtConfirmPassword, checks "Supervisor" and "Operator" in clbRoles by IndexOf, and clicks btnSave. After that the driver's Texts should equal exactly "User saved successfully.", which also catches any extra validation popup. The login has to be unique on every run, so I build it from a truncated Guid with a "t" prefix. That keeps it short enough for a login field and avoids clashing with rows left by earlier runs.

I log off before reading the user back through UserADO.getInstance().getUser. The storage order of roles is not something I want to rely on, so I sort them with OrderBy before comparing against Operator and Supervisor. That needs System.Linq, and the form types need System.Windows.Forms. Checking getUserName pins down that the name field is persisted too.